The automation wrapper classes, including the sketch figure wrapper, are cluttered with a repeated pattern: a value is computed, stored in a throwaway local such as retValue, isFixed or isSessionValid, and then returned on the next line. This makes the getters longer and harder to scan than they need to be. I'd like these methods to return their values directly, so the code is easier to read and review, while their behaviour stays exactly as it is.

In RenvonixSketchFigure the pattern turns up in four places. The check on whether the display primitive is still in the block definition's display primitives assigns false or true to retValue and then returns it. The fixed-state getter stores the primary reference figure's isFixed() in isFixed. getBlockSession copies blockSession into retValue. isObjectValid keeps session.isObjectValid(this) in isSessionValid. None of these locals is read twice, and none sits between evaluation and return in a way that matters. So returning the expression directly keeps evaluation order, exception behaviour inside the try/catch, and the null-primitive and invalid-object else branches unchanged.

I'm keeping the edit narrow rather than restructuring further. For example, the if/else around contains() could collapse into a single negated return, but I'm leaving the branches and the blockSession local in place to keep the change mechanical and easy to verify. The casts stay where they are. The same cleanup applies across the sibling wrappers, such as sketches, shells, points and helical features, and I'll treat each of them the same way. No test should need to change. Existing tests for isObjectValid, the fixed getter and getBlockSession should pass untouched, and ideally one case should cover the invalid-object path returning its fallback.